Reading nested arrays out of the loaded project data (scenes, node children, action relations) is done with the same hand-written copy loop in several places. Each loop takes an untyped list and casts every element by hand. This duplication is noisy and easy to get subtly wrong. The wanted outcome is a short, consistent way to turn a list of hashtables into typed objects. Loading behaviour should not change.

Today the action's constructor reads "relations" as an ArrayList, allocates a Relation array of the same length, and casts each element to Hashtable before building the Relation. Node, Scene and Project repeat the same pattern for "children" and "scenes". I want each of these to become a single Array.ConvertAll call over a Hashtable array. For that, data.Get has to hand back a typed Hashtable[] when given a Hashtable[] default. That conversion probably lives in the data-access helpers, and I still need to check that it copes with an ArrayList under the key.

Once relations always comes from ConvertAll over a non-null default, the array itself is never null. Each element is also freshly constructed, so no entry is null. That makes the null guards in InvokeRelations and HasRelation dead, and I can drop them.

The risk is anything else that assigns relations, or a derived class that leaves it unset. I should search for such writers before removing the guards. Tests should cover three cases: a missing key gives an empty array, elements keep their order and their exit, action and in values, and the default action id stays -1. HasRelation and InvokeRelations on an action with no relations should return false or do nothing, without throwing.